Singletons are reached in two different ways across the codebase. In this shop gift item, the time manager is reached by naming the generic base, SSingleton<TimeManager>.Instance, while other places use the concrete type directly. The aim is one consistent access style everywhere, so call sites read clearly and are easy to search for.

In UIShopGift the setup path registers Check through SSingleton<TimeManager>.Instance.AddTimerHandler, guarded by the init flag. The free-gift success callback calls AfterSync through the same generic form. That same method already reads TimeManager.CurrentTime and AdMob.Instance directly, so the file mixes two styles. The generic form works because Instance is a static on the base class. Naming it through the derived type reaches the same member and is shorter.

I'll switch both call sites to TimeManager.Instance. This assumes TimeManager inherits from SSingleton<TimeManager>, which I should confirm. The same rewrite runs through UIShopCoin, Player, Opponent, the popups, HUDPanel, ColorDice and others, so this file is one part of a sweep. Behaviour should not change: the same handler is registered once, and the same AfterSync callback runs. A quick check is that a free gift still sets LastFreeGiftTime[Index] and clears show after sync.